The marriage panel code is cluttered with casts that convert values to the type they already have: `(int)` around `PlayerPrefs.GetInt`, around the `int` parameter in `refleshRadio`'s switch, around the sweet level and the `index` values in the attribute lists, and similar. They add noise, hide which conversions actually matter, and make people wonder whether a type is really different. I want these redundant casts gone, leaving the marriage, sweet-level and attribute-listing behaviour exactly as it is today. The same tidy-up is happening elsewhere in the codebase.

Today the marriage panel wraps several expressions in `(int)` even though they are already `int`. `PlayerPrefs.GetInt` returns an int, yet its result is cast before being stored in `state`. `refleshRadio` takes an `int radio` and still switches on `(int)radio`. `nextlvl = (int)curlevel + 1` casts a local that was just declared as `int`. The `index` entries in the two attribute-list builders are cast too. None of this changes a value, so it is only noise that suggests a type mismatch where there is none.

The fix is to delete the ones that are no-ops and leave every real conversion alone. In this file that means keeping `(int)CfgDatabase.clientGeneralConfig.ChangeThousandToHundred(...)`, because I have not confirmed that its return type is `int`. Deleting casts one by one is better than changing the declared types of `_marryid`, `curlevel` and the other locals. Changing declarations would ripple outward, while taking out a no-op cast cannot change meaning if the operand is already the target type.

That condition is the edge case I need to check for each site. For assignments such as `_marryid = data.marryid`, `curlevel = obj.swlvl` and `state = PlayerPrefs.GetInt(...)`, the compiler protects me. If `data.marryid` or `obj.swlvl` were `uint` or `long`, the assignment to `int` would fail to build, so a clean build shows that those fields convert to `int` implicitly. The arithmetic in `curgrande` is also covered. If `swlvl` were unsigned, `swlvl / perneed` would widen and the result would no longer fit into the `int` variable. The one place the compiler would not catch a change is the `"index", index` entry inside the `object[]` given to `APP.createGroup`. There the value is boxed, so dropping the cast would silently change the stored type if `index` were not already `int`. The later sort reads it back through `_int`. I need to confirm the declared type of `index` in both loops before removing those casts.

Other files are getting the same treatment for fields like `characterInfo.carr`, `level_`, `yb` and `tpid`, and for `as GameObject` after `Instantiate`. Those sites need the same type check. That matters most where a widening cast once guarded arithmetic, such as the `(long)` on the gold cost multiplied by `cnt`. That case is not a pure no-op unless the operand is already `long`, and it still needs a look.

A test should pin down that behaviour is identical. A missing `sendMarryTm` key still reads as 0, so a first-time player can propose. `curgrande` with `perneed` 10 gives grade 3 for `swlvl` 23, gives 2 for `swlvl` 20 after the tenth-sub-level decrement, and gives 1 for `swlvl` 10. Attribute lists still sort by `index` in ascending order.